In the DXF export window, ticking "jedes Packmuster in eine einzelne Datei" does not update the form. The full file name editor stays visible and the folder editor stays hidden, so the user cannot pick the folder the per-pattern files should go into. The window should switch editors as soon as the box is ticked. The rests choice in the same window (None, All, Parameter) should also reliably decide which rests end up in the DXF file. That choice has no test today, so a regression there would go unnoticed.

The export settings class declares `FileJePackage` as a plain auto-property with a default of False. Unlike a property that goes through `SetValue`, it probably raises no change notification. The export window decides from this flag whether to show the `Folder` editor or the `FullFilename` editor. It never hears that the value changed, so a user's tick updates the bound value but leaves the wrong editor on screen. The existing test hides this. It calls `Edit(F, "FileJePackage", True)`, which likely sets the editor value in a way that skips the visibility problem, and then fills in `Folder` regardless of whether that editor is visible.

The fix I prefer is to give `FileJePackage` a backing field `_FileJePackage` and route the setter through `SetValue`, as the other notifying settings probably do. The window then reacts through the same path it already uses. I would rather not patch the form with a checkbox event handler, because the setting is the single source of truth and other views bound to it should get the notification too. The default stays False, matching the `DefaultValue(False)` attribute. I still need to check that `MemberwiseClone`-based copying and anything else that relies on the value-type-only layout cope with the new private field.

The existing test should act the way a user does. It should find the real `CheckBox` inside the `CheckEdit`, set `Checked`, and then assert that `Folder` is visible and `FullFilename` is not before going on with the export. That catches the missing notification directly.

For the rests choice, I want a test that goes through every row of the `RestsMode` lookup's data source and picks each row's key with `GetKeyValue(i)`, as a real selection would. Each run exports to a file named after the lookup's displayed text. The test asserts that the files come out as None, All and Parameter in that order. The "R: Id=" lines in each file should then match nothing, every package's `RestsAll`, and every package's `RestsAccordingToParameters`. To keep the test meaningful it should first assert that the two expected lists differ for the calculated project. Otherwise All and Parameter could be confused and still pass. It should also check that `Errors` is empty.